When a game moves to the Ending scene, the player drives it with the plain GameManager, so the end-of-game results logic never runs. Ending should be driven by the results manager, the way each stage is driven by its own numbered manager.

Load picks a manager type by convention. A scene named StageNN maps to ManagerNN in the game assembly. Any other scene tries "<Name>Manager", and if that fails it falls back to GameManager. For "Ending" that lookup would need an EndingManager. It probably doesn't exist, so the fallback makes GameManager run the scene and ResultManager is never created. The stage-07 test already reaches "scene: Ending" without checking which manager was built.

Renaming ResultManager to fit the convention is one option, but other code probably refers to it by name. I'd rather add a single explicit mapping: when the scene equals "Ending", use typeof(ResultManager). I'll put it before the null-coalescing fallback so the existing conventions still apply to every other scene. I'll update the doc comment to list this exception. The test should assert that GameManager.Instance is a ResultManager once Ending loads.